Two problems in the slip detail grid. Moving checked rows down decides whether a row is already on the last grid row by looking at the topmost checked row, not at the row being moved, so the bottom edge is judged wrongly. Copying checked rows also wipes the database id from the rows still in the grid, which can break later saves. Moving down should check each row's own position, and copying should leave the grid rows' ids untouched.

In the move loop over moveRows, each row's own index is found, but lastmvIndex comes from moveRows.Last(). After the descending sort that is the topmost checked row, so the last-row test tracks that row and not the one being handled. The edge check for the up direction already uses the current row. I'll make the last-row test look up row as well, so each row is judged on its own position. One thing this leaves alone: rows handled earlier in the loop have already moved when a later row hits an edge, so the grid can still end up partly moved. A test should check several rows at once where the bottom checked row is on the last grid row but the topmost is not, and confirm the edge is caught.

In the copy handler, check holds the checked rows. Setting id to null on them, first on check.First() and then in the loop, changes the grid's own models. I'll clear the ids on a deep copy instead. Round-tripping check through JsonConvert is simplest and uses the same serializer as the clipboard text that GridRowPaste reads back. Writing a clone method by hand would have to be kept in step with the model's fields. The clipboard then gets the copies. An empty check still throws at First(), as it does today. Tests should confirm that grid rows keep their ids after a copy and that the clipboard JSON has null ids.